When a fulfillable consolidation has already been completed through another scope, calling Cancel or Complete from a scope that still tracks the older copy of that consolidation goes ahead as if it were still open. Both operations should refuse a consolidation whose stored status is Completed or Cancelled and return the ConsolidationTerminal error, whatever the calling scope happens to be tracking. Otherwise a finished consolidation can be acted on again.

Today the service loads the consolidation with a FirstOrDefaultAsync query, returns NotFound if it is missing, and then checks for Completed or Cancelled before doing anything. The problem comes from how status changes are written. They go out through ExecuteUpdateAsync, which bypasses the change tracker. If the DbContext already tracks the entity, for example because this scope just created it, the query probably returns the tracked instance with its stale status, such as Draft. The terminal check then passes even though the database holds Completed. My fix is to reload the entry right after the null check, in both the complete path and the cancel path, so the decision uses the stored status. I could use AsNoTracking or detach the entity, but the later logic probably relies on a tracked instance, so reloading in place keeps the rest of the flow unchanged.

The test should reproduce exactly this situation. It creates the consolidation in one scope so that scope keeps the created Draft row tracked. A second scope over a second context completes it. Back in the first scope, CancelAsync and then CompleteAsync must both return FulfillableConsolidation.ConsolidationTerminal.